The test host picks which of the two loopback peers asks and which answers by dictionary iteration order, so the roles can differ from the user the Network viewer shows. Tests that act through the viewer, like the new write-access tests, need the asker to match that shown user on every run.

Right now the setup pumps until P2PManager.KnownPeers holds two entries. It then walks KnownPeers.Values and makes the first peer Asker and the second Owner. That order comes from the dictionary and has nothing to do with what the GUI displays. The write tests work through NetworkViewer groups and features and read back messages that name alice. If the roles come out swapped, the wrong end logs in and the expected message text no longer matches.

My plan is to take Asker from Program.MainWindow.NetworkViewer.GetUsersOfGroup(null)[0].Peer and make Owner whichever known peer is not Asker. The viewer probably fills in a little after the peers connect. Indexing [0] throws if the viewer has no users yet, so I pump for about a second after startup before reading it. A condition-based wait would be tighter, but I am not sure yet which condition means the viewer is settled. The tests should show that the login and logout round trips come out the same on every run.